The kitchen step counter (Kitchen.TrenutnaA) overcounts: tapping the bowl on the shelf counts it again on top of its regular count, so after making the dough the total is wrong. Separately, erasing the mask at its very corner leaves pixel (0,0) opaque. Both should come out exact.

In Sina_Cinija, the tap handler for Elementi[1] restarts the "CinijaSaPolice" animation whenever Stanje is below 5, sets Stanje to 4 and increments Kitchen.TrenutnaA. Pokrenuto is not checked there, so every tap before state 5 adds a step. The state-4 block already counts the bowl, so even a single tap counts it twice. Guarding the increment with Pokrenuto would not help, because the bowl would still be counted in two places. I will drop the increment from the tap handler and let the state-4 block be the only place that counts it. The restart-on-tap behaviour stays, and the comment will say so. The kitchen test should pin the count right after Play.MakeDough: 1 to start, plus the bowl, plus the five ingredients that finished pouring, which gives 7.

For the mask, a tap slightly outside the bottom-left corner, at g.At("Maska", -10.5f, -10.5f), should still clear pixel (0,0). The existing asserts at (880, 512) and (10, 10) keep their meaning. The fix probably belongs in how the touch point is mapped and clamped to texture pixels, and that code still needs a look. Negative and fractional coordinates are the edge cases that matter here.